Calling Pause on the sync background worker can hang the caller forever. It only returns if a running loop acknowledges the pause, so it blocks when the worker was never started, is already paused, or has already finished. Close probably goes through the same path, so shutting down a worker in any of these states hangs too. Pause should return promptly when there is no loop to acknowledge it.

Right now Pause sets m_Pause, signals areNewDataOrCancel and then waits on arePauseReached with no other way out. The loop sets arePauseReached only when it reaches the pause branch. After that it sits in areResume.WaitOne and never looks at m_Pause again until resumed. A second Pause while it is parked therefore waits forever. The same happens once the loop has left DoWork, and before RunWorkerAsync, when nothing is running at all. I will return at once when IsBusy is false. That alone is not enough, because IsBusy probably still reads true while the loop is parked or just exiting.

So I am adding a ManualResetEvent. The loop sets it right before parking, resets it after areResume fires, and sets it again when the loop ends. Pause then waits on either arePauseReached or that event. It has to be manual-reset: it describes a lasting state that any number of callers may observe, not a single hand-off. The test should cover an idle worker's Close, Pause then Close on a parked worker, and a double Close on a finished one. All of them must finish within a bounded join.